Several UI job tests handle the device's permission prompt in different ad hoc ways. The dealer-menu test in JobsB waits for "Allow" and always answers it. That breaks when the permission was already granted on the device, because no prompt then appears. Other tests hand-roll their own loops. Tests should answer the prompt only if it shows up and then wait for the expected screen, all in one consistent way.

In JobsB, the dealer-menu step calls start.WaitFor("Allow") and then Do("answer Allow") unconditionally. It assumes the permission prompt always comes up. The SOS test in the same class already copes with a prompt that may or may not appear. It loops on Phone.Screen.Render() until it sees "(Allow)" or the VIN "MH3SG3190NK000001", checks start.Screen(1), and answers only if the prompt is there. JobsDealer has a third version that matches "LocationWhenInUse". The prompt probably shows up only once per device, so whether an unconditional wait works depends on test order. That is the flakiness.

I'll move the conditional pattern into JobSteps as WaitAllowing(text). It loops up to 30 seconds for either "(Allow)" or the target text, answers Allow if the prompt is on screen, and then returns Wait(text). JobsB's dealer step waits on "Dealer Cilandak" and the SOS step on the VIN. The SOS screen variable is now first declared at the "tap 2" line. JobsDealer's Dealers() switches to the helper too. One edge case is that matching "(Allow)" instead of "LocationWhenInUse" could catch a different prompt, so it's worth checking that these flows only ever ask for one permission. A test should pass both on a fresh device and on one that already granted the permission.